The flag and limit names in the QCOM GUI code are wrong for what they mean. The unit-index bound is written as a "PDU" unit type. The general-info bit that gates status updates is called "terminate program". The test bit that hides the summary box is called a transducer-readout test group. The jagged label arrays are sized by a separate diagram count. Names should match behaviour so the checks read correctly.

Right now the graphing handlers bound `unitNumber` and `unitIndex` with `<= (uint) UnitType.PDU`, which is 20. That is really a maximum unit number, not a unit type. The progress/status routine only runs when `GeneralInfoFlagBits.TERMINATE_PROGRAM` is set. That reads backwards, because the bit actually means the user interface is up. So I rename it `USER_INTERFACE_ACTIVE` and keep it at 0x00000010. In the same way, 0x00001000 in `QCOM_TestSelectionBits` decides whether the summary results box is hidden, so I call it `DISPLAY_DETAILED_RESULTS`. The unused `Buffer` enum goes. I am renaming here, not changing behaviour, so every numeric value stays the same.

I drop `UnitType` and compare against `QCOM_MAX_UNIT_NUM` instead. I still need to confirm that it is declared, and that it equals 20, so the inclusive `<=` bound against the 21-entry `QCOM_UnitInfoArray` still holds. `QCOM_DLL.QCOM_XDiagramCount` duplicates `QCOM_MaximumUnitCount` at 21, so I remove it. The serial-number label arrays and `multipleModuleCopyButtonArray` then get sized by `QCOM_MaximumUnitCount`. Tests should check three things: unit 20 is accepted and 21 is rejected, status updates happen only while the 0x10 bit is set, and the summary box is hidden when 0x1000 is set.